Looking up a revert-reading field by name always fails. The fields are loaded from the column definitions but cannot be found by their name, so every call to GetRevertReadingFieldByName throws. Callers need name-based lookup to work for each defined column.

Right now the loop over collColumn builds each DField through DRCommon.CreateField and adds it to m_RevertReadingFields with no key. The doc comment on GetRevertReadingFieldByName already says this lookup finds nothing and throws, because the collection holds no keys. The fix is to add each field with fld.Name as its key. I keep an unkeyed Add for the case where Contains already reports that name, because a VB Collection throws on a duplicate key. That way a repeated column name does not abort loading. The first occurrence owns the key, and later ones stay reachable only by position.

Lookup of an unknown name should still throw, since the Collection indexer throws for a missing key. I rewrite the summary to say that. Tests should check three things: a defined column resolves to the matching field, duplicate names load without error and return the first, and an unknown name still throws.